User settings loading has two faults. Calling the initializer again keeps stale panel entries and the Excel export flag from the previous load. One unrecognized setting name in the stored data also silently drops every setting after it. Each load should start clean and read every recognized setting.

Today Initialize clears only viewerPanels. So gridListSourcePanels, dontLoadDataPanels and UseExportReportExcel keep whatever an earlier call set. Reloading after a setting has been removed or turned off in the data therefore leaves it in effect. Inside the read loop, each name goes through Enum.Parse cast to UserSetting. A name that is not a member throws, and the surrounding try/catch ends the loop, so every later row is skipped. This can probably happen when the stored data holds an obsolete or newer setting name.

I'll reset all three sets and set the flag to false at the top, next to the existing clear. I'll switch to Enum.TryParse and call ParseSetting only on success, so an unknown name skips just its own row. That is better than a per-row try/catch because it handles the expected case without exceptions. The outer catch stays for real read failures. One caveat: TryParse also accepts numeric strings that are not defined members, which I should keep in mind. Tests should check two things. A second Initialize with fewer settings clears the old entries and the flag. A bogus name in the middle still lets the rows after it load.